Cameras that render only part of the view through a `Window` sub-rectangle behave inconsistently. On the perspective camera, reading the horizontal or vertical field of view gives the sub-window's angle, but setting it treats the value as the full-window angle, so a value read back differs from the value written. On the ortho camera, the window is ignored entirely: the projection and pick rays always cover the whole view, and changing `Window` does not refresh the projection. Both cameras should honour the window so tiled or split rendering and picking line up.

On the perspective camera, the `HorizontalFieldOfViewInRadians` getter reports the angle spanned by the sub-window, derived from the full-window FOV as a difference of two angles. Its setter, however, writes the value straight into `m_fovInRadians`, which holds the full-window FOV. The vertical setter converts through the aspect ratio and then calls the horizontal setter, so it has the same mismatch and never looks at the window's Y range. For the unit window this makes no difference, but for any other window the getter and setter disagree.

I need the inverse of the getter: given the angle a window slice between min and max should span, find the full-window FOV. I would rather solve it in closed form than iterate. With u = tan(windowFov/2) and t = 2·tan(full/2), the tangent-difference relation turns into a quadratic in t, and I take the positive root. Both setters then use this one helper, the horizontal one with the window's X range, writing the result into `m_fovInRadians`, and the vertical one with its Y range, feeding the existing full-window vertical property. For min = 0 and max = 1 the root reduces to t = 2u, so the unit window behaves as before. The sign of (0.5−min)(0.5−max) changes depending on whether the slice straddles the centre, so I need an off-centre case to check it.

The ortho camera has three gaps. `CalculateProjectionTransform` always spans −halfWidth..halfWidth and −halfHeight..halfHeight. `CalculatePickRay` maps pixels across the whole view. The `Window` setter only stores the value. So the projection bounds should be offset by the window's min and max. Pixel coordinates should be remapped into the window, with Y flipped because window Y points up while pixel Y points down. The setter should call `UpdateCameraProjection`.

The tests should cover several things. A 90° camera with the right-half window should read 45°. Writing 45° should leave the full FOV at 90°, and the projection should put the view-space centre at the left edge. The vertical setter should round-trip. An off-centre tile should round-trip arbitrary horizontal and vertical values. For the ortho camera, the right half should map its corners to the NDC corners, and a top-left pick ray should originate inside the window. Resetting to `Box2d.Unit` should recentre the projection, which shows the setter refreshes it.